The test setup writes the ElteBex data folder under the registry value "DataFilesDirectory". The data utility is switching to read the folder from "DataDirectory", so with the current setup the tests would point it at nothing. The setup has to seed the value the utility actually reads. Separately, new race-file tests need to open the DataUtility form and drive it from another test class.

The world setup in this test file creates the directories, points XDG_DATA_HOME at the root, and writes registry values under Software\VallaLio\ElteBex, BlackMagic and Common. One of them stores DataDir as "DataFilesDirectory". The data utility's lookup is being renamed to read hKey.GetValue("DataDirectory"), so once that happens the seeded name no longer matches. PTD2FilesDirectory would then get an empty string, and the tests would stop finding the sample files. I rename the seeded value to "DataDirectory" so the setup matches the reader. I keep the old name only if some other code still probably reads it, and that still needs a look.

The helpers Field, Click and Open in the DataUtility test class are private statics that use reflection to read private fields, fire handlers and show the form for a date. A new RaceFileTests class uses the same world and will likely want to open the form and click through it. I make these helpers internal rather than copying the reflection code into the new class. A test should check that a utility opened on Day lists the sample PTD2 files placed in DataDir.